The game project won't compile. `GameService` declares the playable-character record in two of its partial files, and the copies disagree: one calls the last flag `InWorld`, the other `Remains`. It should have one definition, and the flag should be called `InWorld`.

This file's part of `GameService` declares `PlayableCharacter(Handle, Name, Bio, Picture, InWorld)`. Another part declares a sealed `PlayableCharacter` with a documented summary and the flag named `Remains`. Two members with the same name in one partial class are a duplicate definition. I'll keep the documented sealed copy next to `PlayableCharacter()`, rename its flag to `InWorld` along with the lobby comment, and delete the copy here. That keeps the name the rest of the code probably expects.

`Sizing` has a similar problem. I'll mark it `internal partial record` so it can take another declaration part, which probably lives in another file. That part needs checking: it must be a record and must not repeat the positional parameters. The two parts must also agree on accessibility.

Tests should check that the solution builds. They should also check that `PlayableCharacters()` keeps pack order and returns `InWorld` as false in the lobby.